When the server receives a configuration request, the loop that reads its entries does not parse category and key as it should. Requests on the server and OK responses on the client must both carry their entries through, or configuration exchanges fail.

The receive loop decides frame by frame whether to read an entry: category, key and so on through GetNextString. Its comment is clear: requests on the server and OK responses on the client carry an entry, and other frames are skipped while the loop still moves on to the next one. The condition does not match that comment. It compares MessageType with _ProtocolType.Response, which is a different enum and the wrong direction. The request case never matches as intended, so apart from frames matching _ProtocolType.Response, only frames whose GetResponseStatus() is _ConfigProtocolStatus.OK get parsed. I will compare with _MessageType.Request and keep the OR with the OK status, so the client path stays as it is. I'm not rewriting it as a switch, because the single condition already states the rule.

Alongside this, I'm dropping the Priteren.Common.Factory and Priteren.Devices.Constants usings, which this file doesn't need. That is part of a wider cleanup of usings across the project. A test should feed a server-side request frame and check that its category and key are read. It should also check that a client-side OK response is still parsed and that a non-OK response is skipped without stopping the loop.